When spell data lacks properties for the requested level, the spell is still built with the out-of-range level, while its parts and caster use the clamped highest level. The spell then disagrees with its own pieces, and anything that later indexes level data from the spell can probably go out of range. Also, when a spell has no SpellResource (including the two ids where that is expected), or its template prefab has no SpellCaster, a pooled caster object is spawned and then abandoned. I want the spell to carry the clamped level, and no caster object spawned when creation will fail anyway.

In the spell factory, `new Spell(props, level, entity)` runs before the level check. That check logs "Missing spell level properties" and sets `level` to `props.levelProps.Count-1` when `level >= props.levelProps.Count`. So the Spell keeps the raw level, while `levelProps`, the parts and the caster all use the clamped value. The comment says this is on purpose. But a Spell whose level has no entry in `levelProps` is an inconsistent object, and it probably goes wrong when later code looks up level data by the spell's level. The fix is to build the Spell after clamping and to update the comment. Only values at or above the count are clamped, and the same check applies to all three.

In `CreateSpellCaster`, the order is: spawn from the pool with `Resources.Load(path)`, check the result for null, fetch the SpellCaster component, and only then look up the SpellResource. Both late failures return null after something has already been spawned from the pool. A missing SpellResource is routine for `SPB_ATT00_PIG` and `SPB_ATT00_FAIRY`, so this probably leaves pooled objects unreturned every time those spells are made. I could despawn on each failure path instead. Validating before spawning is simpler, though, and it cannot miss a path. So I move the SpellResource lookup, with its quiet handling of the two ids, ahead of the spawn. I also load the prefab first and reject it when it exists but has no SpellCaster component.

A null prefab still goes through to `SpawnObject`, as it does now. The existing `null == res` check and the component check after spawning stay in place as a backstop. The error message for a prefab without a component reuses the "Failed to create Prefab=" text. The caller of the factory already handles a null caster, because that could happen before too.

Tests should check three things. A level past the defined range gives a Spell whose level equals the last index. The PIG and FAIRY ids return a null caster without logging an error or spawning anything from the pool. A template without a SpellCaster spawns nothing.